Two things are wrong with uploads to the web service. First, form-encoded requests send parameter values raw, so a password or username containing '&' or '+' reaches the server mangled and login fails. Second, after a JSON or individuals upload, the reply from the service is never read. As a result the deletion, insertion, update, result and error counts stay unset, and a server-side error never marks the run as failed. Values should arrive exactly as typed, and each upload's reported counts should be accumulated for the run so errors are surfaced.

In MakeRequest the form-urlencoded branch builds postData by joining key=value pairs with '&', inserting h.Value untouched. Any '&' in a value splits it into a bogus extra pair, and a '+' is decoded as a space on the server side, so credentials like j_password are corrupted. Escaping each value with Uri.EscapeDataString fixes that without touching the keys, which are our own fixed names. I'm updating the comment there as well, since it currently says values are inserted as they are.

In the two upload paths, one that posts dataDictionary as JSON and one that posts db.GetAllIndiv(), the code takes the response stream and immediately tests wsERR > 0. Nothing here assigns wsERR, so from the lines in front of me the check probably never fires. The service answers with gzip-compressed JSON. Both paths need the same parsing, so I'll put it in one private helper that wraps the stream in a GZipStream, parses it with JObject, and adds wsDEL, wsINS, wsUPD, wsRES and wsERR to the existing fields. The helper has to run before the wsERR check. Adding rather than assigning matters because a run can make several uploads and the totals should cover all of them. A missing key falls back to 0 through the nullable cast, so a partial reply doesn't throw. A reply that isn't gzip or isn't JSON will throw, which I think is acceptable; it is better than silently reporting success.

I still need to check where these counters are initialised and reset between runs. Tests should cover: a value containing '&' and '+' round-tripping through the form body; a gzip JSON reply with wsERR above zero setting code 100; and two successive uploads summing their counts.